Units can't take part in the new battle and rank systems yet. The unit record has no way to work out damage, criticals, evasion, parrying, type advantages, weekday and terrain bonuses, or upkeep cost, and it has no way to raise or reset a unit's rank. Some data is also lost when units are built or copied. The barracks state from the base data is dropped, and victory comments and max-level experience are not carried over. I want units to carry all of this and answer these battle and rank questions themselves, so that the battle flow and management screens can rely on them.

Right now the unit class has two constructors. The one built from the base dataset copies rank, experience, loyalty, magnitude, divine, images, script and HP, but it never sets barrack. That means a freshly made unit does not know whether it starts outside the roster. The copy-from-unit constructor carries divine, images, script, division, location and standby, but it has nowhere to keep victory comments or the experience cap. In the battle area there is only SetInitiative, which sets initiative to speed. Equipment can only be removed one slot at a time.

The battle code that drives a round needs the unit to answer a series of narrow questions, one per skill. Examples are the critical chance from the speed gap, parry against multi-attack, evade reduced by the attacker's flank and multi-attack values, and defence ignored by helm-splitting and dimension cutting. It also needs the counter damage at 50% plus the doubling skill, per-tribe special attack reduced by special defence, full-power and multi-hit bonuses, and the two damage-reduction skills, one of which provocation cancels. Finally it needs the job triangle, dragon-scale protection, counter resistance, life drain, self-destruct, spirit attack, and the per-hit force changes.

I am putting each of these on the unit as a small method. The alternative is one large formula in the battle driver. Small methods keep each skill's effect, and the panel id it reports, next to the skill itself, and they can be tested one by one. Three shared helpers cut repetition. Roll does a percent check, AddPanel appends a panel id only when it is not already listed, and Cut does a percent reduction that never goes past 100%. The random draw is written as UnityEngine.Random, so I can drop the UnityEngine using. That avoids an ambiguous Random alongside System.

The rank logic depends on the new tables in HDDataSetDef. Ranks come in groups of three, and rank % 3 picks the max level and the cost of the next step; the top step's cost is -1. GetMaxLevel also stores 10·(lv−1)² in growth, which is why growth must survive copying. A rank reset drops the unit to the first step of its group and clamps exp to the new growth. SetSwitch lets a unit swap in for one outside a division and inherit its barrack and standby. RemoveEquipAll loops over RemoveEquip. Payment scales cost down by the resource-management percentage.

There are edge cases I need to respect. Counter resistance is capped at 90%. Multi-attack gives at least two hits, plus one for every ten points. Life drain heals a percent of current HP, but never past the maximum. The job triangle applies only when both jobs are above zero. The terrain loop stops at the shorter of the effect array and the tribe list. Flank-immune divisions cancel the defender's force loss. SetUnitRankUp does not check the -1 top-step cost, so callers need a look to confirm they test GetUnitRankUpCost first. Alongside this work, DivisionData gains standby values and formation shifting, and the division control gains presets. The battle system still has to be wired up to call these methods.

Tests should pin down several things. Max levels should be 30/60/99 for steps 0–2, with growth following the formula, and a reset should land on step 0 and clamp exp. The job triangle should give ×1.2 for d==1, ×0.8 for d==2, and no change otherwise. Cut should never go negative, and the counter cap should hold at 90. The multi-hit count should follow its formula, and life drain should never exceed max HP. Copying a unit should keep winComm and growth, and building one from the dataset should keep barrack.